Checking whether team chat is allowed can throw a NullReferenceException when the player counts as in a room but the room settings have not been set. In that state the check should just report that team chat is not allowed, so chat and UI code calling it does not crash.

The team-chat check first calls CanRoomChat() and then reads PlayerInfomation.Instance.RoomSetting.gameType.Get() several times. It compares the game type against GameType_Team, GameType_Chaser, GameType_Exchange and GameType_Paintball, plus the free-for-all condition that follows. Nothing guards RoomSetting. If CanRoomChat() is true while RoomSetting is still null, the first gameType access throws. That can probably happen just after joining a room, or while leaving one.

The fix is to add a RoomSetting != null test right after CanRoomChat() inside the same && chain. Short-circuiting then returns false before any gameType access. I could check for null earlier with an early return, but one extra term keeps the single expression intact. False is the right answer when there are no settings to prove the game type qualifies. The check assumes gameType itself is always set whenever RoomSetting exists; that assumption still needs a look. A test should set RoomSetting to null while CanRoomChat() is true and expect false with no exception, and should confirm that valid settings still return the same results as before.